On the onboarding start card, the purchase button appears when the refusal exit is the contact page, where buying is not the right next step. It is missing when the exit is the resume page. It should show for purchase and resume exits, so users get the correct way forward.

Today the start card in OnboardingView sets StartPurchaseButton's visibility from the refusal exit. It shows the button for GuideRules.RefusalExit.PurchasePage or ContactPage, and the button text comes from _app.PurchaseEntryKey. Showing a purchase entry for a contact exit looks wrong. A resume exit, which probably needs the same purchase-style entry to continue, gets no button at all. So the fix is to swap ContactPage for ResumePage in that pattern. StartAccountButton's rule and the collapsed StartExtraUseButton stay as they are.

I'm not adding a separate resume button, because the existing purchase button already carries the right label. The ResumePage member may be new in GuideRules.RefusalExit, or it may already exist; I need to check. I also need to check the click handler for StartPurchaseButton, so that a resume exit goes where it should, and to decide whether ContactPage now needs a control of its own. A test should confirm the button is visible for PurchasePage and ResumePage, and collapsed for ContactPage and AccountPage.